Turning comment moderation off should publish every comment as soon as it is posted, and with moderation on the blog author's own comments should still appear at once. Today it is backwards: with moderation off, readers' comments still wait for approval, and with moderation on even the author's comments are held.

When a comment is added, the component copies RawComment into Text and then sets IsApproved to "not moderate and IsAuthor". Only an author comment posted with moderation off is approved. A reader's comment is never approved on creation, whatever the setting. An author comment is held whenever moderation is on. Post loading shows only approved comments, so the moderation switch has no effect for readers, and authors are held back by their own blog. The intended rule is "not moderate or IsAuthor": moderation off approves everything, and moderation on approves only the author. Swapping the operator is the whole fix. I also rewrite the comment above it so it states the rule correctly.

While I am in the file, I drop the usings for LiteBlog.Common.Helpers and LiteBlog.Common.Namings. They are probably unused now, but I should confirm the file still builds without them. A test should cover all four combinations of moderate and IsAuthor and check IsApproved on the comment passed to the data layer's Create. Only moderation on with a non-author comment should be false.